In the grid editing code, the dictionary header for evidence objects is still referred to as `DictionaryEntry`, and the salary-component search goes through `SalaryComponentController`. The rest of the module has settled on the Polish domain names, `XNagObEw` for the header and `CtrlXSlSkPl` for the salary-component controller, and sibling code and the new tests already use those names. This file should use the same names, so that the XNAGOBEW editor, the symbol-prefix check and parameter validation all resolve against the domain class and build with the rest of the module.

Today this file uses the XNAGOBEW dictionary header in three places. First, it sets up the grid editor by passing the fully qualified class name "Infra.XInfra.DictionaryEntry" plus "XInfra.dll" to `UstawKlaseDziedzinowa`, with `MaxLength` set to 3. Second, it seeds the search text with `DictionaryEntry.PoszukiwanyXNagObEwSymbol`. Third, when validating parameter rows, it loads the header with `DictionaryEntry.GetEntry(parametryRow.TekstParam)`. Separately, the salary-component search window gets its controller from `SalaryComponentController.DajUchwyt(upr)`. The surrounding code has already moved to `XNagObEw` (with `DajXNagObEw` as the lookup) and to `XSZlec` in place of `Order2`. For example, `DajNagObEwDlaTabeli` now returns `XNagObEw`, and `NzSlow` calls `XNagObEw.DajXNagObEw`. That leaves this file as a holdout that probably no longer compiles against the renamed types.

The fix is a straight rename with no change in behaviour. The null check after the lookup still sets `e.CriticalError`, and the prefix-seeding ternary keeps its empty-string fallback. The one spot needing care is the string passed to `UstawKlaseDziedzinowa`. It is resolved by name at runtime, so the compiler will not flag it. It has to become "Infra.XInfra.XNagObEw" in "XInfra.dll", or the editor fails only when a user opens an XNAGOBEW cell. I'd rather keep the string than switch to `typeof(...).FullName`, because the call signature takes an assembly name alongside it and the other cases in the switch use literals too.

For `CtrlXSlSkPl`, I assume `DajUchwyt(upr)` and `WywolanieSlSkPlPomoc` keep their signatures. That still needs a look, and any other references to the old names across the project should be checked as well. The new tests pin down `PoszukiwanyXNagObEwSymbol` before and after insert, and `DajXNagObEw` returning null after deletion. That covers the null path this file relies on when validating parameters.